Ticking "local host access only" on the options page and saving does not take effect. Remote addresses can still open pages until web.config is edited by hand and the site restarts. The saved setting should be enforced immediately and stay shown as checked on the options page.

Today the options page reads the checkbox state from WebConfigurationManager.AppSettings["LocalAccessOnly"]. ButtonSetOptions_Click writes the new value into that same collection. The request filter in the global application class reads the setting from AppSettings again on every request. Writing to the AppSettings collection at runtime does not reach the filter: it is not persisted to web.config, and it probably is not honoured as a shared in-memory value either. So the filter keeps seeing the configured value, and remote requests keep getting through. I could make the page rewrite web.config. That would restart the site and drop sessions, and the existing test shows those restarts are slow to settle.

Instead I'll use the Application state dictionary. Application_Start seeds Application["LocalAccessOnly"] from AppSettings, the filter reads it through app.Application, and this page reads and writes Application. A change to web.config still restarts the site, so it re-seeds the value. The toggle from the page does not survive a restart, which is acceptable for now. Tests should check several things after saving with the box ticked. A request from 127.0.0.2 gets 403, both for PLogin.aspx and for a report page. Localhost gets 200. A fresh sign-in still sees the box checked. After restoring the options, 127.0.0.2 gets 200 again. The curl polling helper moves into the shared Site class so both test classes can use it, and it gains a path parameter.